The touch button's Update method is hard to follow. The touch count sits in a variable called `j` and each touch in one called `touchesVar`, so readers have to work out what they hold. The touch stick has the same scanning logic and the same names. Both should use descriptive names so the two stay easy to compare and maintain. Behaviour must not change.

Today `touch_Button.Update` reads `Input.touchCount` into `j` and uses `touchesVar` for each `Touch`. It hides `gui` by zeroing its scale every frame. If `touch_Id` is out of range (below 0, or at or above the count), it loops over the touches, shows `gui` at `scaleOnTouch` and stores the index of any touch inside `touchZone`, so the last match wins. Otherwise it re-reads the stored index and resets `touch_Id` to -1 once that touch leaves the zone or ends or is canceled. The logic itself is fine. Only the names hide it: `j` gives no hint that it is a count, and `touchesVar` sounds like a collection when it holds one touch.

I am renaming `j` to `touchCount` and `touchesVar` to `touch`, and leaving the control flow and comments as they are. A deeper cleanup, such as tracking `fingerId` instead of a per-frame index, would change behaviour and belongs in separate work. `touch_Stick` has the same block with the same names, so I am renaming there too, including in its position calculations, so the two scripts still read alike. `touchCount` shadows nothing, and `touch` does not clash with `touch_Id`. Since behaviour stays the same, a test only needs to confirm that both scripts compile and that press, drag-out and release still show and hide the controls as before.